When someone creates a ticket from the new-ticket page, any files they pick on the form are dropped. Only the text of the description is stored, so screenshots, logs and documents never reach the ticket, and the user has to add them afterwards or send them some other way. The files chosen on the form should be stored with the ticket, as attachments of its description, whenever the helpdesk setup allows attachments. When the setup does not allow them, tickets should be created as they are now.

Right now the post handler inserts the ticket, then writes the description into htblnotes as note type 3 with ExecuteNonQuery. After that it links the type's team, the assets, subscribers and so on. Request.Files is never read. Whatever the browser uploads with the form is thrown away, and the note's id is never captured either. Attachments hang off a note through htblattachements, which holds a fileid, a noteid and a filename, so that id is the piece I am missing.

The first step is to get the description note's id back. I'll turn the insert into an ExecuteScalar that appends SELECT SCOPE_IDENTITY(), in the same way the file row's id will come back. Then I loop over Request.Files and skip any entry whose ContentLength is 0, which is how an empty file input arrives. For each real file I make a GUID as its uid and save the bytes under ~/helpdesk/files/ with the uid as the name. I call Directory.CreateDirectory first, which does nothing if the folder is already there. Next I insert an htblfiles row with that uid and an htblattachements row that ties the file to the note, using the file's bare name from Path.GetFileName. Older browsers can send a full client path, and that call strips it. Storing the file under a GUID instead of its own name keeps two uploads called "screenshot.png" from overwriting each other.

The whole loop only runs when hdSettings["allowattachments"] is true. I put that check in the loop condition, so a setup with attachments turned off saves nothing and behaves as it does today. I'm assuming hdSettings is already available in this handler and that the value converts with Convert.ToBoolean; I still need to check how other pages read that setting. I also need to check that the form on this page posts as multipart/form-data and has a file input. If it doesn't, Request.Files will always be empty. The existing attachment display code probably reads htblfiles and htblattachements in the same shape as this, but I should confirm that the ~/helpdesk/files/<uid> path matches what it serves from.

There are some edge cases. Several files should each get their own uid and their own attachment row on the same note. A file that fails to save partway through will leave the ticket already created. That matches how the later inserts already behave, because none of this runs in a transaction. Whatever size limit applies to uploads comes from the request settings, not from this code.

A test should create a ticket with two non-empty files and one empty file input while attachments are allowed. It should check that two htblfiles rows exist, that their attachment rows point at the type-3 note with the original file names, and that the files on disk are named by uid. It should also check that with allowattachments off, the same post stores no files and no attachment rows, and that the description note is still written.